The hole-in-solid command no longer builds against the updated command base class and solid collection. The base class's event helpers for redraw, selection change, unhighlight and "was applied" now take an event-args argument, and the solids collection's Add now names its stamp parameter commandStamp. The command still calls the old forms, so the project fails to compile. I want it to build again with the same behaviour as today: the same redraws, notifications and phase changes, and a hole solid created by the command still removed by undo together with the hole.

Today the command calls RaiseForceToRedraw, RaiseGeometrySelectionWasChanged, RaiseUnhighlightAll and RaiseWasApplied with no arguments. These calls sit in many places: the selection-change handler, apply, the three branches of escape, undo and redo, the three Start* phase methods, UpdateComplementedSurfaces, the prompt-updating method, and the end of the hole-making routine. That routine also adds any solid it generates itself (one with Id below 1) to DataCenter.Instance.GmSolids. It passes the undo stamp as the named argument stamp, so the new solid goes under the same stamp and an undo removes it along with the hole.

The shared helpers have been moved to the usual .NET shape and now expect an EventArgs. Every command has to pass one, and the sibling commands (translate, curve subdivision, geometry-by-geometry subdivision) need the same treatment. The collection's Add parameter is now called commandStamp. Because our call uses a named argument, it breaks on the rename even though its position is unchanged.

For the event helpers I will pass EventArgs.Empty. None of these notifications carry data, so the shared empty instance says so plainly and allocates nothing. I considered adding parameterless overloads back to the base class so that no call site has to change. That would leave two ways to raise each event, which probably undoes the reason for the base change. The edit is mechanical, and I will keep it to the helpers whose signatures actually changed. RaiseUnmarkedAll is still called without arguments after apply, and the other commands still call RaiseUnselectAll that way. I need to confirm against the base class that both really remain parameterless and are not simply being missed. The command's own events, SelectingSolidStarted, SelectingHoleSolidsStarted and SelectingSurfacesStarted, are invoked directly with no arguments. They are declared here, so I leave them as they are.

For the Add call I will keep the argument named and rename it to commandStamp, not switch to a positional argument. The name makes it clear which optional slot the stamp fills, and that matters for undo correctness. The ScriptHistory.AddScript call at the end already passes only the script text. It needs no change even though other commands are dropping their extra optional arguments to AddScript. I should still check that the single-argument form behaves as before.

Behaviour must not shift. Each escape branch should still reset its phase and redraw. Undo and redo should still relink surfaces, solids and layers and then redraw. Apply should still save undo, unmark everything, report that it was applied, and return to picking a subject solid. Handlers subscribed to these events may now receive sender and args. If any of them cast or inspect the args, EventArgs.Empty has to be acceptable to them, and that still needs a look.

For tests, the main check is that the project compiles. Beyond that, a test should confirm that apply raises the "was applied" notification exactly once. Undo and redo should each raise a redraw. Escaping from the surface-selection and hole-solid phases should each trigger a redraw. Most importantly, a generated hole solid (Id below 1) should be added under the command's stamp, so that one undo removes both the hole and that solid, while solids the user picked are not re-added.